Callers across the codebase refer to members of this enum that it does not define, such as IdentityValue, NameFreeFormat, the Company* fields, PhoneNumber, Email, Address and Entity. As a result the code does not compile. The enum needs to provide every member that callers use, and the existing values must stay the same.

Today the enum ends at Cvr = 27, with Cpr = 25 and Identity = 26 just before it. Code elsewhere still uses names the enum lacks, including IdentityValue, NameFreeFormat, CompanyUrl, CompanyAddressLine1 and 2, CompanyZipCode, CompanyEMail, BeneficiaryAccount, WebPage, PrimaryEmail, OtherAddress, Entity and CompanyAddress. Every one of those references fails to resolve. I add each missing name after Cvr with explicit values starting at 28, taken in the order callers first use them. The existing numbers stay fixed, so anything stored or compared by value keeps its meaning. I keep the callers' spellings as they are, even the unclear "CompanyCombinded". Renaming it here would break the callers again. The same kind of fix is happening in many other enums at the same time.

Some new names look close to existing ones, such as Identity and IdentityValue. The members earlier in the enum are not in view here. Before adding each name, I still need to check it against those members, because Visual Basic rejects a duplicate member. A check should pin down two things. The old members keep their numeric values. Each new member compiles and has its own distinct value. It is also worth looking at any code that maps these values to fields or persists them. The new numbers have no meaning there yet, so that mapping may need to be extended.